The PK arena form has two display problems. First, when a player tries to join the PK queue while their treasure box is full, the form only shows the full-box notice. It cannot also say that the player is short of energy. The queue-joining code wants to give both hints together when both apply. Second, the overall Top 100 ranking list shows four names per page, but rows are placed using the form's general rows-per-page count. As a result, ranks on later pages land in the wrong row or fall outside the rows that exist. Both the notice and the ranking rows should show correctly.

Today `ShowNoTreasureSpaceUI(bool bShow)` only toggles `m_NoTreasureSpaceObj`, and it is called with false during the form's reset. The caller in CPkManager.JoinPkSequence probably needs to raise the full-box notice and say in the same call whether the energy-shortage hint (`m_EnergyShortageObj`) should also appear. I am changing the parameter's meaning. The function will always show the full-box object and will set the energy object from the flag. The reset path must stop calling it with false, because that would now show the notice. The reset will hide `m_NoTreasureSpaceObj` directly, next to the other hides, and it already hides `m_EnergyShortageObj`. Every other caller of `ShowNoTreasureSpaceUI` has to be checked, since any call that passes false to hide the notice would now show it.

For the ranking, `ShowRankRow` computes the row as `(iRank - 1) % C_PageRowNum`. That is right for the Top 10 style lists, which share the constant. The overall ranking pages in groups of four, so it needs its own modulus. I am adding an optional `iPageRows` parameter that defaults to `C_PageRowNum`, so the existing callers behave as they do now. `SetAndShowTop100Rank` will pass 4. I could change the constant instead, but it serves the other lists. A separate function would duplicate the label setting. The guard `iRank <= 0` runs after the index is computed, so a zero rank still produces a negative modulus before the guard returns. That is existing behaviour and not part of this task.

Tests should check three things. Calling the notice with true shows both objects. Calling it with false shows only the full-box object and hides the energy one. The form's reset leaves both hidden. For the ranking, ranks 5 and 8 should fill rows 0 and 3 of `m_RankRows`, and the Top 10 rows should still wrap at the default count.